Comments in GridSystem's fire and weathering code still carry design-document chapter tags such as "Ch.47" and "slice 3". Those labels mean nothing to someone reading the code on its own and will go stale. The comments should describe the code without them, and behaviour must stay unchanged.

Two comments in GridSystem point at an outside planning scheme instead of the code. One is the section banner for the fire code, which reads "Fire (Ch.47)". The other is the summary on IsExposedToSky, which says the open-sky test is what storm weathering uses "(Ch.47 slice 3)". Those chapter and slice numbers only mean something next to a design document. They will mislead once that document is renumbered or dropped. The rest of each comment already says what the code does, so I only need to strip the tags.

I could reword the comments more fully, but the banner and the summary still read well without the tags. I'm keeping the banner's dash rule at the same overall width so it still lines up with the other section headers. This touches comments only, so no test is needed. Other files probably carry similar chapter tags and are worth a search, but this one can stand alone.